The briefing screen code in cscr_BriefingGUI uses local names that do not say what they hold. In UpdateObjectives, the container transform is called m_trans, loop children are called trans, and the mission's objective strings are called arr. In the button-click coroutine, the start timestamp is called startTime_a. The m_ prefix wrongly suggests a member field, and the _a suffix means nothing. I want these locals renamed to describe their contents, with behaviour left exactly as it is, so the file is easier to read and maintain.

UpdateObjectives takes xbox_guiContainer's transform and goes through its children. It destroys every child whose name starts with "Objective", using an ordinal comparison. It then builds one XLabel per entry in cscr_Mission.CurrentMission.strarr_objectives, naming each "Objective " plus its index. Each label is parented under the container and offset from vct3_objectivePos by the prefab height times the index. None of that is wrong. The trouble is only the naming. m_trans reads like a member field even though it is a local. trans and arr say nothing about their roles. In the coroutine, startTime_a has a suffix that implies a startTime_b that does not exist.

I'll rename m_trans to container, trans to child, arr to objectives, and startTime_a to startTime. I am not touching field names such as xbox_guiContainer or bool_buttonClicked, even though they follow an odd prefix style. Fields may be serialized or used by other scripts, so renaming them could break inspector references. Locals carry no such risk. I also keep the deferred-Destroy comment and the layout comment, because both still hold. I have to check that none of the new names clash with an existing field or local in the class. Otherwise a local could silently shadow a member such as a field called container.

The change is purely textual, so nothing else has to change. A check should confirm two things. First, running "Update Objectives" from the context menu still clears the old Objective labels and lays out new ones at the same positions. Second, the click coroutine still holds bool_buttonClicked true for the length of the menu sound clip.